The field-dispatch methods in the CvEntitiesDataContract message classes write their switch selector with a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noise, and it is inconsistent with ordinary C# style. The selector should read switch (fieldId % 10) everywhere, across getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Behaviour must not change.

Each dispatch method here buckets a field id by its last digit with fieldId % 10, then compares the exact id inside the matching case, for example 3552281 under case 1. The selector is wrapped twice: once by the switch syntax itself and once by an extra pair of parentheses. The extra pair does nothing. The cleanup is to drop that inner pair in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The same pattern appears in the sibling entity classes, including the one that spells it fieldId%10, so I fix it there too to keep the classes consistent. I leave the doubled parentheses inside the if conditions, such as if ((fieldId == 3552281)), for now. That keeps this change narrow and easy to confirm as purely cosmetic. Reformatting the bodies or swapping the bucketing for a flat switch on fieldId would be a larger change and is out of scope.

Semantics are untouched. A negative id still yields a negative remainder and falls to default. An unknown id still returns null, or is silently ignored in setFieldValue. A test therefore only needs to confirm existing behaviour: known ids such as tags still resolve through each method, and unknown or negative ids still give null or no effect. A build across all the changed classes is the main check.